When the tombstone's cut box is toggled, child mesh groups that are currently hidden keep whatever mesh they had. Once they are shown again, they look wrong. Every mesh under the tombstone, hidden or visible, should switch consistently between its cut and original form.

Right now both the setup loop and EnableCutBox collect meshes with GetComponentsInChildren<MeshFilter>() using the default arguments. That call skips inactive children. The comment in EnableCutBox even says hidden groups keep whichever mesh they had. Two things follow from this. At setup, inactive children never get an entry in originalMeshes. At toggle time, they are never switched. Passing includeInactive as true to both calls fixes both gaps. Changing only the toggle would not be enough, because it would then reach children with no recorded original mesh.

The loop bodies stay the same, and I still need to check how they treat a child that was inactive during setup. originalMeshes.Add keys on the GameObject, so it should work the same for hidden objects. Other code that looks up originalMeshes, or that walks children the same way, probably needs the same flag and should get a look. A test should deactivate one child group, toggle the cut box on and off, then reactivate that group and assert its sharedMesh matches the visible groups.